In RigidbodyHolder, the checks that collect the left and right weapon rigs wrap every object reference in explicit (bool) casts. This makes the conditions noisy and unlike the rest of the codebase. They should read as plain implicit truthiness checks, with behaviour left exactly as it is.

Right now the setup in RigidbodyHolder tests weapons, then weapons.leftWeapon and its rig, then weapons.rightWeapon and its rig. Each test uses a (bool) cast before it adds the rig to m_allRigs and its DragHandler to m_allDragHandlers. If these are Unity objects, which seems probable given the MonoBehaviour base, the cast calls the same implicit bool operator that a bare condition would. That operator also treats destroyed objects as false. So the cast is redundant noise.

I'm dropping the casts and keeping each condition and the && short-circuit order as they are. The left check still guards the m_lastFrameWeaponState branch in the same way. I won't switch to `!= null` or `?.`. Null-conditional operators skip Unity's overridden null check, and that would change behaviour for destroyed objects. Nothing else has to change. A test would only need to confirm that rigs are still collected when present and skipped when missing or destroyed.